When the watchers overflow on a large subtree again within ten minutes of the last overflow-forced rescan, the whole batch of changes for that root is dropped, so new or changed files stay missing from the index. Such changes should still reach the index between full rescans.

Today, if any changed entry for a root is a whole subtree (its flag is set) whose folder count is over 100, the loop checks `LastOverflow`. If the last forced rescan of that root was ten minutes ago or less, it hits `continue`. That skips the whole root, not just the rescan, so nothing else in the batch is handled. The ten-minute throttle was meant to limit expensive full rescans, not to throw away changes. I will move the throttle check into the condition. A full rescan through `tooMany` then happens only when the window has passed. Inside the window, the root falls through to the ordinary refresh that follows. That code probably walks the changed folders itself, which I still need to confirm. I prefer this to dropping the throttle, because bursts of overflows would then trigger constant full rescans.

The test should disable the watchers so that only the overflow reports changes. It should create 101 folders, force an overflow, and expect a rescan. Then it should set `LastOverflow` to now, write a file, and overflow again. The file must appear, which proves the in-window path still refreshes. Cleanup must clear `LastOverflow` so the final overflow rescans.